A distribution line only tells which product moves with its source and target trends. The distribution screen must also show each line's option, style, colour, size, main group and season, plus any deleted amount. This lets users group and filter lines by product attributes and see what was taken out.

The surrogate class in EltevanSurrogateLibrary.Dagitim carries the distribution line across the service boundary as a DataContract. Today it ends with TARGET_TREND and SOURCE_TREND and has no product hierarchy fields. The new distribution operations, such as getEnvanterGuncelFiltre, already build MATERIAL_S with OPTION_ID, STYLE_ID, COLOR_ID, SIZE_ID and MAINGROUP_ID. The screen's filters map SEASON and RENK to SEASON_ID and COLOR_ID. Distribution lines therefore need the same ids so those filters work on them too.

I am adding nullable long ids for option, style, colour, size, main group and season, and a nullable int DEL_QTY, each marked [DataMember]. Nullable fits because a line may lack an option row, in the same way o?.STYLE_ID is used in the stock query. The alternative is nesting a MATERIAL_S inside the line, but that would break the flat shape the grids and filters expect. Whatever fills these lines still needs a look so it sets the new fields. A test should check that a serialized line round-trips the new fields, including nulls.